The device-settings list row code is hard to read and easy to get wrong. The switch control's item property is registered for bindings as "SetDeviceItem", but the C# property that wraps it is called GetSetDeviceItem. Its own doc comment has to warn people that the two names differ and that bindings must use the registered one. The row builder also names its layout containers stack1, stack2 and stack3, which says nothing about their contents. I want clearer names and a C# property that matches its binding name, with no change in how the list behaves.

Today the row constructor wraps the image, the two labels (id and licensePlate) and the _switcher in three vertical stacks called stack1, stack2 and stack3, then puts them side by side in parentStack. The toggle handler casts the sender to ListSwitch and reads selectedListSwitch.GetSetDeviceItem. The ListSwitch class registers SetDeviceItemProperty under the name "SetDeviceItem" but exposes it through a wrapper called GetSetDeviceItem. The only reason its summary comment exists is to warn readers about that mismatch. The "Get" prefix also makes a settable property look like a method or a read-only accessor.

The real fix is to rename the wrapper to SetDeviceItem so it matches the registered name, and then cut the doc comment down to what the property is for. The other option would be to re-register the bindable property under "GetSetDeviceItem". That is worse: anything that binds by name would have to change, and the awkward name would stay. A property named the same as its type is legal in C#, and the existing (SetDeviceItem)GetValue(...) cast still resolves to the type, so the getter body can stay as it is. The binding in this constructor goes through ListSwitch.SetDeviceItemProperty and ".", so the rename does not touch it.

While I'm here, I'm renaming the stacks after what they hold: imageStack, labelStack and switchStack. I keep their orientation, options, width and padding exactly as they are, so the layout does not change. In the default branch of the toggle handler, GetCreditsAlert receives (int)id. That cast looks redundant, so I'll drop it, but only once I've confirmed that id is already declared as int where it comes from. If it turns out to be another numeric type or an enum, removing the cast would fail to compile or pick a different overload, and then I'd keep it. The guard in the handler stays exactly as it is: it skips toggles when the item is null, when the list count is not above zero, or when a search is running.

Every other reader of the old wrapper name has to change at the same time. The Android adapter's ElementToggled checks GetSetDeviceItem for null before it pushes IsToggled to the native switch, and its comment names the property too. The device tests use it to find a row by licence plate and to check the privacy icon. Both need the new name. I'll also search the whole solution, including XAML and any string-based bindings, for leftover uses of "GetSetDeviceItem".

No behaviour should change, so the existing device tests are what I rely on. SwitchOf must still find the right row by its plate. Tapping the privacy switch must still store state 1 and then 0. The reloaded row must still show IsToggled together with the privacy icon. If the native adapter stopped seeing the item, a pushed reload would not reach the native switch, and that test would likely catch it.